When a session limits a user to sub-branch HOs (and, with a family, dealer or similar filter on, to sub-branch codes), the client list for options such as LEDGERS comes out wrong. The filter text built from these lists is not valid SQL and names no column. Such users should get only the clients under their listed branch HOs and branch codes. They should still get the right list when their HO list is too long for the inline path.

Right now, for a list of up to 75 entries or an individual login, lcSubbranchho starts as a bare "(". Each entry adds a ":psubbranchhoN," placeholder. Before each non-blank next entry it opens another "(", and a blank next entry appends "('ALL')" and stops. So two entries give something like "(:psubbranchho0,(:psubbranchho1,", with unbalanced brackets, a trailing comma and no "t.branchho in". The lcSubbranchcode list under the family, dealer, team-leader and other filter flags is built the same way, so it is broken too. I'll keep the loop and its binding rule as they are: one placeholder per entry, 'ALL' at the first blank, nothing bound after it. The prefix becomes " and t.branchho in (" (and " and t.branchcode in (" for codes). Entries are separated by spaces rather than new brackets, the ALL marker becomes a plain 'ALL', and after the loop I trim the last comma and close the list. I prefer that to a rewrite, because it leaves the parameter numbering and the comments about it correct.

In the tests I want to pin down three cases. A plain branch code session (B1) should give K1,K4. A sub-HO session with H1 and the dealer filter, with codes B2 then a blank, should give just K2. That one runs both lists and the 'ALL' cutoff. Then a sub-HO session with 76 entries goes past the 75 limit into the else path. I seed an sh_batch row for ADMIN/H1 first and expect K1,K2,K4. How that path uses sh_batch still needs a look.